The skill effect that scales damage by a percentage compounds when one Damage value is reused for several targets or damage-over-time ticks: each hit multiplies what the previous hit already scaled. Each hit should be scaled exactly once from the original amount.

Today MultiDamage writes the scaled amount back into _dmg.DamageValue on the instance it receives. Damage is probably a reference type, and callers probably pass one instance to every target or tick. So the first hit overwrites the shared value and every later hit multiplies that already-scaled number. The fix is to leave the passed instance untouched and point the ref parameter at a fresh Damage. That way the current hit sees the scaled value and the shared original stays intact.

The new instance must carry everything the old one had. DamageType, IsCrit and IsSkillDamage go through the constructor. DamagePercent, CritDamPercent, Effects and mOnHitEffectPrefab need to be set explicitly. I should check whether Damage has any other fields that would be lost. Effects stays shared by reference, which seems acceptable since it is only read. The integer division by 100 still drops any fractional part, as before. A test should pass the same Damage through the effect twice and check that each result is mStats.Damage percent of the base and that the original keeps its value.